When a beam with an own-weight load is analysed with large deformations and dynamic relaxation, the masses written for the relaxation leave out the weight of the members. The relaxation mass file should carry each member's own weight per metre, so that the relaxation accounts for the members' own mass.

Outside the mass-conversion branch, FillOwnLoad builds its own list of MemberLoadBase entries. It adds one per element of the macro and per nonzero global direction, with the direction coded as -(1+ii) and the value weight times factor. It then hands the list to CombinateMemberLoad, which adds it only to lx.member_load. This skips the general member-load path that other member loads probably go through, and that path probably also records the relaxation masses in lx.member_mass when dynamic relaxation is on. So own load produces forces but no mass entry.

Instead of copying mass handling into this loop, I will send each nonzero direction through FileLX.MemberLoad.FillMemberLoadBase as a uniform load. I take the load and direction types from global x, y and z, keep weight times factor[ii] and lc_factor, use Element projection and pass the single member. That call needs line_support and system, so both must be threaded through FillOwnLoad's signature and its caller. Zero or NaN accelerations still add nothing.

The test sets area_for_self_weight to 0.01 on a beam, selects LARGE_DEFORMATIONS with DYNAMIC_RELAXATION and runs Program.Main with the FEM caller. It then reads RN_1/beam.LXD000000 and expects exactly one member_mass, equal to 785 when rounded to 9 digits.